Some parameter names on the interface are misleading. GetGroups takes a cryptic `ct`. The enroll-baseline create and change methods call their list of SMSCollection objects `collectionId`, as if it were a single ID. Give these parameters clear names so callers and implementers understand them.

In the interface, GetGroups takes `CollectionType ct`, which says nothing. CreateBriveriaEnrollBaseline and ChangeBriveriaEnrollBaseline take a `List<SMSCollection>` named `collectionId`. That name suggests one string ID, and DeployTaskSequence elsewhere really does take a string `collectionId`, so the two are easy to confuse. I'll rename them to `collectionType` and `collections`. Changing the types or adding overloads isn't needed. This is only about readability, and the signatures stay the same otherwise.

C# doesn't require implementations to match interface parameter names. Still, I'll update the fake and the manager so they agree, and the manager's forwarding calls to `_basicSnippets` need to use the new names. Callers that pass these by name, such as `ct:` or `collectionId:`, would break. I still need to check whether any exist. While I'm in the manager, I may also tidy GetEnrollBaseLineInfo's loop variables and casts. Behaviour doesn't change, so existing tests should pass as they are.